Two motion checks in the model builder give wrong answers. The cable check skips a cable whenever its first point stays put, even if the cable's other points move, so real cable problems go unreported. The reported turn for a part shrinks or vanishes when it rotates back and forth over a series of poses. Both should reflect the actual motion.

In the cable check, `max[k]` and `min[k]` are point lists for cable k, but the skip test compares only index 0. A cable anchored at a fixed first point never changes there, so it is always skipped and `CableChange.Of` never runs, even when its downstream points swing a long way. I want to skip only when every point moved less than 1e-6, comparing `max[k][i]` with `min[k][i]` across the full `max[k].Count`. This probably relies on `min[k]` having the same count as `max[k]`, which needs a check. A test should cover a cable with a fixed first point and a moving later point and expect a problem to be reported.

In the turn summary, `about` adds up axis-weighted turns, so its length cancels when a part rotates one way and then back. I plan to keep a separate scalar `total` that sums `turn` and use it as `turnDegrees`. I still keep `about` for the axis and for the `about.Length < 1e-12` guard, which still zeroes the axis when it cancels. A test with a back-and-forth rotation should expect the summed magnitude.